After a ring rotates, bubbles end their move a little off their board cells, because the last frame of each movement leg stops short of the target. Every bubble should rest exactly on its cell's board position. Otherwise later placement and matching drift.

Right now the movement coroutine lerps each leg from startPos to endPos using timer / duration. It advances timer by Time.deltaTime and loops while timer < duration. The last frame it writes therefore has t below 1, and nothing snaps the bubble afterwards. An existing comment accepts this and says the next leg simply starts from wherever the bubble is. That leaves the final leg short, so after a turn each bubble sits slightly off its cell. I could clamp t or add one more iteration, but the simplest fix is to set localPosition to endPos once the leg's loop ends, before index moves on. That also makes each following leg start exactly on a cell. The early yield break path, which decrements ActiveBubbles, is a separate exit; I'll leave it alone.

For the test, I'll run level_test_ghost_rotate with shoot:-4,0, then wait one second. Then I'll walk every row and column of the board and compare every bubble in GetCells with GetPositionOnBoard for that cell. I compare as Vector2, so z does not matter. Exact equality is fine because the fix assigns endPos directly.